The manager statistics and the standings summary give wrong figures. Teams are ranked by wins before points, so a side with more points can sit below one with fewer points and more wins. The goals-a-game figures are also off. For a manager's own teams, games from every competition count, not only the chosen one. For opponent teams, a scorer appears once for each manager who ran that team and his rate is worked out against the wrong number of games. Standings should follow points. Each scorer should appear once, and his rate should use the team's games in the selected competition.

The manager statistics form builds its queries by concatenating strings. Each standings query sorts by Sum(Win) DESC and then draws, losses, goals for and goals against. Points never enter the sort. In a competition where a draw is worth something, a team with many draws can outscore a team with one win and still be listed below it. I want the ordering to lead with points and to keep the old keys as tie-breakers. The summary standings in the existing test have the same flaw. I extend that test with a season in competition 2, where a win is worth two. Brazil has four draws, and England has a win and a draw. Brazil must come first on 4 points, with England and France sharing second on 3. How that summary weighs a win probably depends on the competition's setting, so I need to check that its sort honours the setting and does not hard-code a value.

The goals-a-game lists divide a scorer's goals by GPs, the games his team played. In the own-teams branch, the goals subquery is limited to the competition. The GP subquery only filters on uID, so England's games from other competitions go into the count. In my fixture ann's England plays twice in competition 1 and once in competition 2. Beckham's single goal should therefore read 0.500 and not about a third. The fix is to add the compID condition to that subquery as well.

The opponent-teams branch has a different bug. Its GP subquery groups by tID and uID but is joined only on tID. When the same team has been run by two managers, each goal row pairs with both GP rows. The scorer appears twice, and each copy divides by one manager's games. Grouping by tID alone gives one row per team, and that count covers every manager other than the excluded one. Henry scores against ann once for bob's France and once for cat's France, across France's two games in competition 1. He should appear once at 1.000. I could instead join on uID too and split the rows per manager. The list names the team rather than the manager, though, so one combined row per team is what a reader expects.

The opponent-with-managers view groups by team and login. That view must still show "France (bob)" and "France (cat)" as separate rows. I assert this to make sure the change to the team-only branch doesn't leak into it. The entries may carry padding and come back in any order, so I compare them trimmed and sorted.

For the new test I add a third user, cat. The Stats rows give ann one draw with bob's France and one loss to cat's France in competition 1, plus a draw with bob's Brazil in competition 2. Goals are recorded for Beckham for England and for Henry for France in two matches. The form loads for user 1. I check the list of names and the percentage strings with their leading space and three decimals, then switch cmbStandings to index 1 and then index 3.

The other sections of this form, such as the per-manager goals query and the card lists, probably need the same check for a missing compID filter. I'll read them while I'm in the file, but these two tests only pin down standings order, the own-team denominator, de-duplication by opponent team and the separate rows of the opponent-with-managers view.